The parameter grid's value-changed handler reaches for the same type cell three times in one long condition, which makes it hard to read and change. It should keep exactly the same behaviour: text typed in the type column is still mapped, other values left alone.

Right now dgv_Params_CellValueChanged checks that the change is in column 1 and on a real row (RowIndex >= 0). It then checks that the cell value is a string, and if so replaces it with MapType(value, 1). The expression dgv_Params.Rows[e.RowIndex].Cells[1] is written out three times: once in the condition, once as the assignment target and once as the MapType argument. Nothing is broken. The repetition just buries the intent and invites the copies drifting apart in a later edit.

I'll keep the column and row guard as the outer if. Inside it I'll take the cell once into a local DataGridViewCell and do the string check and assignment on that local. I'm choosing this over a one-line tidy-up because it separates the "is this a real type cell" test from the "does it need mapping" test. Assigning Value inside the handler probably raises CellValueChanged again. The string check still stops that loop, as long as MapType returns something other than a string, which I should confirm. A test should pin down three things: typed text in column 1 is mapped, non-string values stay untouched, and events with a negative RowIndex or from another column do nothing.